There are two bugs in the PC tool. When a firmware download fails on a drive whose firmware lock was set, the tool still reports success as long as relocking works. Users then believe a bad file was flashed. Also, the save dialog opened with a preselected file should start in that file's folder, not in a path that ends with the file name.

In AllowFirmwareUpdateEvenIfFirmwareIsLocked, the lock is read and cleared when the user is Developer or higher and the device Version is 219 or more. Then the chosen MCU is programmed. If the lock had been set, mcv.LockTheFirmware_OpenClose() runs afterwards and its return value is assigned straight to result. That overwrites a failed programming result. Relocking must still happen after a failed download, so I keep it unconditional and only combine the two results. I put the relock call first, ahead of "&& result", so short-circuiting can never skip the relock. I also update the summary and the inline comment, which currently describe the overwrite.

A test should lock the drive and download a file that is not an S-record. It should then check that the worker reports successful as false and that the lock is set again.

In the save dialog, InitialDirectory is set to Path.GetFullPath(preSelectedFile), which is a file path and not a folder. I wrap it in Path.GetDirectoryName. The existing catch still handles empty or malformed input by falling back to the dialog's default folder.